Launching the updater from the company-selection screen uses an executable path that ends in a stray trailing space, for the Cespiti, Lotti and default cases alike. The updater should be started from the exact path of update.exe in the application directory, so updates launch reliably.

In SelezioneDitta, each branch that starts the updater sets the FileName of one shared ProcessStartInfo to My.Application.Info.DirectoryPath joined with "\update.exe " — with a trailing space. This looks like a leftover from building a single command line where the arguments followed the name. Here the arguments already go separately into p.Arguments, so the space only ends up inside the file name. Whether Process.Start tolerates that depends on how the path gets resolved, which makes it fragile. I drop the trailing space in all three places: the ProgrammaCespiti branch, the ProgrammaLotti branch and the plain Else branch.

I'm not switching to Path.Combine or to one shared helper. The bug is only the stray character, and this keeps the change minimal. The arguments stay as they are. A test, or a manual check, should confirm that FileName ends exactly in "update.exe" and that the updater actually starts in each branch.